The main window picks its typefaces by writing "Segoe UI" and "Consolas" directly into every control: the form, header, status line, buttons, fan rows, sensor cards and the text tables. The theme already holds the colours, but fonts are scattered. Changing the look, or falling back on a system where one of those families is missing, means hunting down many literal strings, and a missed one leaves a control that doesn't match. The window should take both its regular and fixed-width font families from the theme, so one edit changes the whole window.

Right now the window builds every font with a literal family name. The form's base font, the "KELVIN" and "PRO" title labels, the status and log labels, toolbar buttons, the manual-fan checkbox and its warning, the RPM and percent labels, the RowLabel and section-label helpers, and the card headers and captions all say "Segoe UI". The storage and network text, the all-sensors table and its column header all say "Consolas". Sizes run from 7.5F to 15F, some bold. Colours already come from Theme (Theme.Bg, Theme.Text, Theme.Sub, Theme.Fan and others), so fonts are the one part of the look still hard-wired here.

The fix is to read the family from the theme everywhere: Theme.Ui for the proportional text and Theme.Mono for the fixed-width blocks. No other code file changes alongside this, so I expect Theme already defines both, probably with the same values the literals use now. I still need to open Theme and confirm their names and values before I rely on them. If they match the current strings, the window looks exactly the same after this step, and only the source of the name moves.

I keep every size and FontStyle exactly as it is and change only the family argument. I thought about going further: one shared Font instance per size and style on Theme, or a helper that builds fonts from a size. That would also cut the many short-lived Font objects. But it changes object lifetimes and disposal, and it touches more than this task needs. Passing a family string into the existing new Font(...) calls keeps the change mechanical and easy to review. Setting only the form's Font and letting children inherit would also be tidier, but the sizes and weights vary by control, so each call still needs its own font.

Keeping the two families apart is the one place where care matters. The all-sensors table lines up its columns with PadCols("SENSOR", "CURRENT", "MIN", "MAX", "AVG"), which pads with spaces. The storage and network labels likely format columns the same way. That only works with a fixed-pitch face. So every current "Consolas" must go to Theme.Mono, never Theme.Ui, and whatever Theme.Mono names has to stay monospaced. The ⚠ glyph in the fan warning is drawn with the UI family now. If Theme.Ui ever names a face without that symbol, GDI+ may fall back or show a box, which is worth noting for whoever changes the theme.

Beyond this file, I should search the rest of the project for other "Segoe UI" or "Consolas" literals, such as dialogs, tray menus or custom-drawn gauges that call DrawString. Any of those left behind would defeat the point of one switch. From this file alone I can't tell whether they exist, so that search is part of the job.

For checks, a simple test or grep should confirm that no font family literal is left in the window code. A test that builds the form should find that every label and button uses the family from Theme.Ui or Theme.Mono. The tables should use one that is fixed-pitch, so measuring "SENSOR" padded against a row of the same length gives equal widths. The sizes and bold styles should come out the same as before. A quick visual check of the header, the fan tab and the sensor table covers what the tests don't.